The SalesReports test helper reads today's rows from the all-branch sales report without regard to which branch they belong to. When other tests post sales on the shared test database the same day, their rows get mixed in and the before/after comparison breaks. It should look only at this branch's row for today.

Today SalesReports opens frmAllBranchSalesReport, pulls every row of dgvReport, and keeps any row containing "|" + today + "|". The report lists one row per branch per day. So if another test in the shared database has posted sales under a different branch today, that row is captured too. The before and after snapshots then depend on what other tests did, not only on the sale this test makes. The doc comment's "this branch's last row of today" also assumes the matching is tighter than it is.

The narrowest fix is to match on the branch name and the date together, "|" + ZenbeVia.General.BRANCHNAME + "|" + today + "|". This probably relies on the branch column coming right before the date column in the joined row text, and I still need to check that Rows builds it that way. The alternative would be isolating data per test, and that is much heavier. I also update the comment. A test should pin down that exactly this branch's single row for today changes by the sale's cash and credit.